In the stopwatch, the Lap button is enabled whenever the watch is running, so it ignores the lap limit and never greys out once the allowed laps are used up. Lap should be available only while a lap can actually be recorded, so the button state matches what it really does.

Right now LapCommand is built from IsRunning, the same source as StopCommand, so it can execute for as long as the stopwatch runs. The view model already has a CanLap observable, which is kicked once by LapTimeHistory.Clear() so that it gets its first value. That observable is the real condition for taking a lap, so I'll build LapCommand from CanLap through ToReactiveCommand with initialValue true. I won't combine IsRunning with the history count inside the constructor, because that would duplicate logic CanLap already holds. I'll also reword the comment above the commands so it states the new rule.

I'm also moving the reactive imports from Codeplex.Reactive to Reactive.Bindings, as the other files do. A test should start the stopwatch, press Lap several times through a CanExecute guard, and check that a trial keeps three laps numbered 1 to 3. After Stop, it should check that LapCommand can no longer execute.